The batch sale form still declares its QuickBooks objects with the QBFC7 interop types. These include invoices, sales receipts, customers and payment method lists. Meanwhile the data manager and the new refund form work against QBFC8. Because the two versions' interfaces are separate types, the forms cannot share QuickBooks objects cleanly. We want the batch sale form to use the same QBFC8 SDK version as the rest of the application, so its lookups and charges keep working after the upgrade.

In this part of frmBatchSale, the charge routine declares invoiceRet and salesReceiptRet as Interop.QBFC7 interfaces. LoadPaymentMethod holds the result of erpDataManager.GetPaymentMethods in a QBFC7 IPaymentMethodRetList. AssignCustomerCreditCardInfo and GetCreditCardInfoFromList use QBFC7 ICustomerRet, and the latter fills it from _iCustomerRetList.GetAt. The new frmRefund partial imports Interop.QBFC8 and declares the same payment method list as QBFC8. The other frmBatchSale partials also move from QBFC7 to QBFC8. That strongly suggests the data manager now returns QBFC8 objects. If so, the QBFC7 declarations here would not hold them: the conversion either fails to compile or fails at runtime, depending on Option Strict.

The fix is to switch the type names to QBFC8 in place and leave the logic alone. I could drop the Interop.QBFC7 prefixes and rely on an Imports line. However, this file already spells out the full namespace on each declaration, and the other partials keep that style, so I keep the fully qualified QBFC8 names. Nothing else changes: payment method filtering, the empty customer list path in AssignCustomerCreditCardInfo, and the Try around GetAt all stay as they are. I still need to check three things. First, that _iCustomerRetList is declared as a QBFC8 list wherever the field lives. Second, that erpDataManager's signatures really return QBFC8. Third, that the project references the QBFC8 interop assembly and no leftover QBFC7 declarations remain in any frmBatchSale partial.

For testing, I would load payment methods against a QuickBooks company file and confirm that card, check, gift and debit methods are still left out of cmbPayMethod. I would select a customer and confirm the card fields fill, and also clear with an empty customer list. Finally, I would run a batch charge over invoices and pending sales receipts to confirm the QBFC8 objects pass through grouping and charging without cast errors.